The section subtitle reset still names the background-property enumeration through its old `Elements` qualifier. That enumeration now lives directly in the `Ozeki` namespace, so the reference has to follow it. The project should build again, and the reset should still strip the title's background.

The reset currently clears the border and radius rules on the container and calls `CSSUpdate`. It then removes the subtitle title's background plus its top-left and top-right radius, and calls `SectionSubTitle.Title.CSSUpdate`. The background removal names `Elements.BackgroundPropertiesEnum.Background`. Since `BackgroundPropertiesEnum` now sits in `Ozeki`, that qualified name no longer points where it should. I could add an alias or keep a duplicate enum under `Elements`. I'd rather drop the qualifier: one enum stays the single source of the stylesheet names. The border calls keep `Elements.BorderPropertiesEnum`, because only the background enum moves.

The member `Background` keeps its name and still maps to "background". `LinearGradienColor` also maps to "background". How removal keyed by member treats those two probably needs a look. Other callers need the same attention: one elsewhere already switches from `BackgroundColor` to `Color`. A test should check that after the reset the title renders with no background rule, while the title's corner-radius removal behaves as before.